The material price list edit screen still calls the permission check with the old parameter set: `entityPermission`, `hasGlobalPermissionVersion` and `hasFolderPermission`. The permission API now takes a minimum required permission plus the permission version name, and other view models are being moved to it. This screen's create, read and update access checks need to follow that API so it keeps building and gates access consistently with the rest.

At present `HasAccessCreate`, `HasAccessRead` and `HasAccessUpdate` each call `Permissions.HasDataPermission`. They pass the entity, an `entityPermission` value, `hasGlobalPermissionVersion: false`, the permission version name (the entity's own, falling back to the view model's `PermissionVersionName`) and `hasFolderPermission: true`. Across the frontend, the permission calls are moving to names like `minimumRequiredPermission` and `specificVersionsToCheck`. The product view model's customer check, for example, renames `hasPermission` to `minimumRequiredPermission` and drops `excludeWorkingCopies`. So the old named arguments here probably no longer match the signature.

I'll keep the three properties and their fallback for the version name. Each will pass `minimumRequiredPermission` with Create, Read or Update. I'll drop the two boolean flags rather than try to map them onto something new. The open question is whether the reworked method still does the folder-based check that `hasFolderPermission: true` used to ask for, and how it handles global versions. I haven't confirmed either yet, so I need to check inside `HasDataPermission`. A test should pin down that a user holding only Read on the entity's permission version gets read access but not update or create. It should also check that a null `Entity` falls back to the view model's version name.